Today the chest tests only cover spike and king's chests that a test places by itself. Nothing checks that a real generated dungeon floor holds a spike chest and a king's chest, or that they behave in place. Opening the spike chest should halve the hero's health, opening the king's chest should drop a falling boulder, and each should then become non-interactable and count toward items collected. Other tests need to open chests found on a generated floor the same way, so this should work from any test.

The existing chest tests spawn a chest next to the hero and drive it with inputs. That shows the chest's own behaviour, but not that dungeon generation actually places these chests, or that they still work inside a real floor. I want a test that builds floor seed 3 with DungeonTests.InDungeon. It takes the single entry in DungeonController.Instance.spikeChests and the single entry in kingsChests, walks to the room holding each one, opens it, and takes the item.

Opening needs two Interact presses: the first shows the item and the second takes it. Between the presses the hero can drift off the chest, probably from wind or some other push in a real room. So before each press I put the hero back on the chest's position and wait a couple of frames first. Several other tests need exactly this for treasure, Pandora, locked and forge chests, so I make it an internal static OpenAndTake on this class rather than a private helper copied into each test class.

The assertions are as follows. After the spike chest, health is exactly half what it was before opening, and the chest is no longer Interactable. The king's chest also ends up non-interactable, and after waiting 150 frames exactly one FallingBoulderTrap sprite exists. The player profile's totalItemsCollected should be 2. That count assumes no other item was picked up on the walk between the rooms, which I still need to confirm for this seed. The test ends, like its neighbours, by checking Engine.Exceptions is empty.